The dialog base class and its helpers carry their member comments in the `//!` style. C# tooling does not pick that style up: hovers in the IDE and the generated XML documentation stay empty for the fields, methods and classes it describes. The comments on CplForm, its nested resource item and the older BravatecForm alias are affected, and so are the neighbouring base and dialog files. Every one of these comments should become a standard XML documentation comment with its wording unchanged, so that the text shows up wherever C# documentation is read. No behaviour may change.

CplForm is the shared base for the dialogs. It declares WM_USER, the answer field m_ret, help topic and help file, the dialog key m_bez, the current version m_curVer, flags such as m_isInitialized and m_defaults_is_running, m_lastSel and m_projects, the three resource lists RSC_MAP, TT_MAP and HLP_MAP, and the button bar. It also has small helpers: Apply, setFormText, getFormat, isSubDlg and SendMessage. Each of these is described by a one-line comment that starts with `//!`. The nested resource item's text() method and the BravatecForm alias at the bottom use the same style.

That style is a Doxygen habit. The C# compiler and Visual Studio ignore it, so none of these descriptions reach IntelliSense or the XML doc output. The classes themselves already use `/// <summary>` blocks, so the file mixes the two conventions. For a base class that every dialog inherits from, the member docs are the part most worth seeing when hovering from a derived dialog.

My fix is to turn each `//!` line into a `/// <summary>` block, with the sentence on its own line between the tags and the wording kept exactly. I'll keep the file's current indentation, which is spaces here, and keep the nested method's deeper indent. I considered the single-line form `/// <summary>text</summary>`, which one of the dialog files already uses for DlgInit. I prefer the three-line form because it matches the existing class-level summaries in this file and leaves room for later params or remarks. I won't add param or returns tags. That would be new content rather than a conversion, and it could bring warnings about incomplete docs, depending on how the project treats those.

One case needs care. A single comment sits above RSC_MAP but describes all three lists, RSC_MAP, TT_MAP and HLP_MAP. As an XML doc it will attach only to RSC_MAP, and TT_MAP and HLP_MAP will end up undocumented. I'll leave that as it is rather than copy the text onto three fields. The same is true of the "Button bar." comment, which will attach only to panel4 and not to btn_OK or btn_Cancel. The wording stays faithful even though a doc tool will bind it narrowly. Several texts also contain characters that matter in XML. "(tip == null)" and the quoted keys are fine. None of the texts contains `<` or `&`, so nothing needs escaping. I still need to check the other files for comments that do.

The same conversion runs through the related files. CplDlgModul and the MessageType enum in the Cpl_NetBase namespace need it. So do CysatorStairDlg, whose private fields m_curRow and m_scale and whose helper edited carry `//!`, and the dialog partial classes such as CysatorDimCssymDlg. Those dialog files are also being re-indented from spaces to tabs, which makes their diffs look large although their logic is unchanged. I need to confirm that the re-indent touches only whitespace, and I should grep the whole solution for any `//!` left over so that no file is missed.

Nothing here can be tested at runtime, since behaviour is untouched. The check is a clean build with the XML documentation file enabled. That build should produce no new warnings about badly formed XML comments. The generated XML should contain member entries for m_ret, Apply, isSubDlg, SendMessage, BravatecForm and the nested text() method, each carrying the same sentences as before. A grep for `//!` across the source should return nothing.